The status bar that describes the selected tree node handles only the ordinary cases well. A 20000-byte file shows as "19 kB", but we need tiny and very large files to read naturally too: a few bytes should show in bytes and tens of megabytes in MB. A directory with a long path should also be shortened to its tail behind "...", as file paths already are, so the bar stays readable.

Today the status bar text for a file looks like "Plik: ..." plus the last 20 characters of the path and a size in parentheses, and "duzy.txt" at 20000 bytes gives "19 kB". That means the kilobyte figure is whole 1024-byte units rounded down. A directory shows "Katalog: " and the full path, as "pusty" does. I need the size to choose its unit, so 5 bytes reads "5 B" and a file of 30 << 20 bytes reads "30 MB". I also need a long directory path to be cut to "..." plus its last 25 characters. The existing "pusty" assertion still expects the full path, so directory shortening must apply only above some length. I still need to check how long the temporary test directory path is, so that "pusty" stays under that length and the long name goes over it.

T2 should pin these down. It should create "maly.txt" with 5 bytes and check that the bar ends with "maly.txt (5 B)". It should create "ogromny.txt" with SetLength rather than writing 30 MB of data, and check for "ogromny.txt (30 MB)". It should also create a directory named "katalog o bardzo długiej nazwie". Its non-ASCII character checks that shortening counts characters and not bytes, and its expected text is built from the full path's last 25 characters. The "duzy.txt" case must still read exactly "19 kB", so the unit switch must not disturb the kB rounding. Using EndsWith for the new files avoids tying them to the file truncation length a second time.